Saving changes back to the U2 server is unreliable. When rows are deleted from a multivalue association table, the deletes never reach the server, and other pending edits in that table are discarded. Errors raised while writing are silently swallowed. After a successful object-collection write, the old pending changes remain and can be replayed on the next save. Reloading a file can fail on duplicate association names, on properties with no matching attribute, or on properties carrying non-XmlElement attributes. Subvalue associations are detected by name instead of type. Saves should be correct and repeatable.

In the DataTable write path, the current code calls RejectChanges on the whole association table before building records. That undoes every pending change: added rows vanish, modified rows revert, and deleted rows come back as Unchanged. Later the loop asks whether dr.RowState is Deleted. After a full rejection that can never be true, so the delete branch is dead code and the user's edits are lost. Even if a row did reach lDeleteData, the final call passes lInsertData to pFile.DeleteRecord. That looks like a simple copy error.

The reason for rejecting at all is that a deleted DataRow cannot be read for its current values. So I only need to undo the deleted rows. I can select them first with DataViewRowState.Deleted, call RejectChanges on each one so its fields become readable, and keep the array. The rows then show as Unchanged, so I can't use RowState to spot them. Instead I test whether the row is in the captured array. That relies on the LINQ Contains extension, which should be available because the file already uses SingleOrDefault. Rows that were added and then deleted before saving are detached and won't be selected, which is right. I also pass lDeleteData to DeleteRecord.

The surrounding catch stores e.Message in a local and drops the exception. Callers can't tell that a save failed. I'll rethrow with a bare throw so the stack trace is kept. This changes behaviour for callers that relied on silent failure, so their handling probably needs a look.

For the object-collection paths, the method that runs WriteServer_Add_OC, WriteServer_Delete_OC and WriteServer_Update_OC, and the method ending in m_File.WriteRecords, both leave m_InsertedCollection, m_DeletedCollection, m_UpdatedDictionary and m_UpdatedType populated. A second save would resend the same inserts and deletes. I'll clear all four after the writes succeed, inside the try, so a failed write keeps its pending state. The reset routine clears several caches but not m_AllFiles or m_AnnotationList, so a reload would stack stale entries. Those get cleared as well.

Several load-time crashes need fixing too. m_AllAttributes.Find can return null for a property with no matching dictionary attribute, and the next line reads lAttr.LocationInt. I'll skip such properties. The attrs3 branch casts attrs3[0] to XmlElementAttribute whenever the array is non-empty, which throws if another attribute type comes first. I'll filter with OfType instead. m_NameAssocHash.Add throws when a table name is registered twice, so I'll use indexer assignment. m_NameTableHash.Add right after it still uses Add. That is probably safe only because the reset clears it, and it's worth checking. Choosing the subvalue builder by lAssociationName containing "MS" misfires on any name with those letters. lFieldType == "MS" is what the decision should rest on.

Tests should cover these cases. Deleting one association row while editing another must send exactly one DeleteRecord carrying the deleted record, and the edit must still be written. A server error during the write must reach the caller. Two saves in a row must not resend the first save's changes. Loading twice must not throw. Properties without a matching attribute, or whose first attribute isn't XmlElement, must not throw either. An association whose name contains "MS" but whose field type is not MS must use the multivalue builder.